The first level currently has no map and no units. Its builder only adds the saved-variables object, and the only prefab the startup assets provide is Variables_Save. So nothing in the game's combat, pathfinding, vision or saving can be exercised on a real level. I want the first level to come up the way the editor would lay it out. That means its Tiled map, the scene managers, the cameras, and two opposing armies of the first level's unit types placed close enough to see each other. Prefabs should also be loadable by their resource path, so saved units can be restored.

Right now `Assets.Create` makes the menu music, the intro video and the Variables_Save prefab. `Create_Variables_Save_Prefab` builds the hierarchy by hand. It adds a `SerializedPrefabInstance` to the root, and a private `Child` helper parents each child, adds a `SerializedGameObject`, and stamps a hard-coded child id from 1 to 5. At the end the root's next child id is set to 5 by hand. This code never gives the root an asset path and never registers it as a resource, so loading a saved instance back by its path probably has nothing to find.

Units are about to need the same treatment, and they are much deeper. Each one has a root, a logic object with a detector and a fire zone under it, and a sprite object beside it. The Humvee also has a bumper. Numbering all of that by hand would be fragile, so I'm pulling the pattern into a shared builder. Its root method adds the prefab-instance component, sets `m_Asset_Path` to "Prefabs/" plus the name, and registers the root under that path. Its child method reads the parent's next child id, increments it, writes it back, and gives the result to the child. Asking the parent keeps ids consistent at any depth, where a per-call literal would not. Variables_Save moves onto this builder. If a fresh serialized object starts its next id at 0, the five children still get 1 to 5 and the root ends at 5, the same as the hand-written version. The music player's `AudioSource` is still set to loop and not play on awake before `MenuMusicPlayer` is added, keeping the old order.

Some edge cases matter. A child's parent must carry a `SerializedGameObject` (or the prefab-instance subclass, which the root relies on), or the id lookup fails. Order in `Create` also matters. The unit animator controller, with its single Idle state, is made before the unit prefabs are built, since their sprites probably reference it. Beyond this file, the unit prefab set has to be written, along with the level builder that makes the map, its controller hierarchy and the managers, and places four units per faction. Whether `Engine.Register_Resource` and `Inspector.Set` behave as assumed still needs a look.

A test should pin down several things. Variables_Save's children should keep ids 1 to 5 with the root's next id at 5. Loading "Prefabs/Variables_Save" should return the prefab. A unit should have the expected logic, detector, fire-zone and sprite layout with distinct child ids. Building level 1 should produce the map and the eight placed units.